The extraction readiness check that waits for the main menu still refers to the config bundle under its old POB-prefixed name and calls its creation and validation methods with ref arguments. The check should compile against the renamed DALROVO bundle and its out-based methods, so the starter-map config validation keeps working as before.

This coroutine polls until POBSceneManager reports the main menu, the game state is MainMenu, and a config bundle is available. Then it creates an ExtractionPlayableConfig, validates it for "starter-map", and completes with success or an error. Its timeout message also depends on whether the bundle was initialized. The bundle class now goes by DALROVOExtractionConfigBundle. TryCreateConfig and TryValidatePlayerConfig now return their results through out parameters, so the ref call sites probably no longer compile.

I'm changing only the type name at both uses of Current and switching the two ref arguments to out. I keep the existing pre-initialization of config to null and of configError, even though out makes it redundant, so the rest of the method is untouched. The null check after TryCreateConfig stays as it is. POBSceneManager keeps its name here, and other call sites of the bundle probably need the same rename. A test should confirm that a ready main menu with a valid bundle completes successfully. It should also confirm that a missing bundle produces the "Config bundle was not initialized before timeout." message.